Several of our UI test classes each carry their own private copies of the same small helpers: reading a private field or property by name (Get), calling a private method by name (Call), sending an RPC through the program's connection (Rpc), listing every tool strip item under a control (Items), and reading the shown texts of a grid column (Column). The copies have already drifted; one Call, in PatientJobsTests, does not look in base classes. I want one shared set that all test classes use, so a fix or improvement lands everywhere and the helpers behave the same in every test.

This test class defines its own private Get, Call, Rpc, the two Items overloads and Column. Get walks from the object's type up through BaseType and returns the first instance field or property with the name, public or not. Call walks the same chain, looks only at methods declared on each level, and takes the first with the right name and argument count. Rpc runs iCareDocumentManager.Current.RPMSDataTable(rpc, "T") on the main window's UI thread. Items recurses through child controls and drop-down items. Column returns the texts of the cells in rows that are not filtered out, read on the grid's thread. PanelJobsTests has the same copies, and PatientJobsTests has them too, except that its Call searches only the object's own type and uses First, so a method declared private on a base class is not found there and the failure is an InvalidOperationException, not a MissingMethodException.

I will put one public static copy of each next to OpenForms and OnUi in the shared helper class, using the base-walking Call, and delete the private copies here and in the other test classes. I am not adding a base test class because the shared class already serves as a common home for OnUi and OpenForms. Column's signature stays the same. The shared copy names the Infragistics grid types in full, probably because that file does not import their namespace.

The private copies must go, not just become unused. If this class keeps a private Column or Items with the same signature, C# binds to the class member first, and the shared version is quietly shadowed. The single source I want would then not really exist. The remaining helpers in this file, such as Row, the wait helpers and MessageBoxForm, stay as they are. After the removal, some using directives here, such as System.Reflection or System.Data, may no longer be needed, and that needs a look. I also still need to check how each test class reaches the shared members without a qualifier. The calls to Column in PanelJobsTests remain unqualified, so the access must work there as it does for OnUi today. The other test classes not covered here need the same clean-up.

There is no new behaviour to test here beyond Call. The project should build with no duplicate or ambiguous members, and the existing UI tests in these classes should run as before. In PatientJobsTests, a Call aimed at a method that a base class declares should now succeed, and a name that does not exist should raise MissingMethodException.